The tests cannot yet drive the lesson-room flow. A test cannot log in and open the lesson list, cannot have a teacher create a password-protected room, and cannot seat a teacher in class with an accepted student. Those setups are repeated steps that need shared helpers. Pressing a grabbable object also fails the press check, which blocks tests of shared, grabbable models.

The Player test helper's Press asserts that the device reply starts with "pressed" or contains " is o". Device.Press is gaining a branch for objects that carry a ManipulationHandler, and that branch answers "grabbed and let go " plus the name. With the current check, pressing SharedModel would fail the assertion even though the grab worked. I'll also accept replies that start with "grabbed". I'll match on the prefix only, so the check stays as narrow as the other one.

The new room tests repeat setup that belongs in Player. ToLessons logs in, checks for GameManager, presses MultiplayerModeButton and AcceptButton, checks for HandMenuLayoutExamples, and waits until "Anatomy 101" is active. TeacherOpensRoom builds on it: boot, go to lessons as the teacher, press the lesson, type "secret" into RoomPasswordInput, create the room, and assert Lobby. TeacherInClass adds a remote student "ada" through PhotonStandIn.Join, presses GoClassButton, asserts "Class 1", and runs the engine 2.1 seconds, probably so timed class startup can settle. The helpers assert each scene step, so a failure points at the step that broke. The tests should confirm the teacher becomes master and that the room's photon_id and password reach the server.